In the EEPROM history parsing loop, the local names `his` and `temp` say nothing about what they hold, so the code is harder to read than it needs to be. They should be renamed to descriptive names, with no change at all to how packets are parsed or shown.

In the loop that builds `_eepromHistories`, each entry is created as `his` and the address byte is read into `temp`. The comments explain the formatting: the code is little-endian, so the second byte is multiplied by 256, and the address is shown in hex without padding. The variable names themselves carry no meaning, though. I am renaming `his` to `history` and `temp` to `addressValue`, which makes it obvious that the hex string assigned to `Address` comes from that byte.

This is a rename only. The `Convert.ToInt32` calls, the `ToString("X")` format, the "E" prefix on `ErrorCode`, and the add to `_eepromHistories` all stay the same, so behaviour cannot change. The same tidy-up of vague locals (`add`, `inFound`) is being done elsewhere in the service code. Existing tests of history parsing, if there are any, should still pass as they are. The useful check is that byte 16 still yields address "10" and bytes 0x2D, 0x02 still give "E557".